This sensor's alarm code no longer matches the current packet-type and alarm-type enums. The early return in checkAlarm is keyed on a packet type that should now be PT_unknown. The alarm rows it writes to fm_alarms are flagged as general alarms, while the other sensor classes flag theirs as sensor alarms. A packet of unknown type should leave the alarm state alone and just repeat the last priority. Every alarm this sensor records should carry the sensor alarm flag, so that anything filtering fm_alarms by flag sees it alongside the other sensors.

Today checkAlarm returns LastPriority straight away when the packet's PakType is PaketType.Coordinate, and otherwise goes on to evaluate the value. The insert helpers build fm_alarms rows through String.Format and pass (int)fmAlarmTypeEnum.AT_General into the flag column. That covers the single-point insert, where aend and zend both get CoordId, and both branches of the close path, with and without a ZCoordId.

The packet-type names across the library are moving to a PT_ prefix. The sibling sensors now test PT_BlackBox and PT_current instead of BlackBox and ONLINE. The packet type this sensor should pass through unchanged is PT_unknown, so I key the early return on that. This means packets that used to match Coordinate will probably now be evaluated like any other. I need to check how the LanviNo side classifies incoming packets to confirm nothing that relied on the old skip changes priority unexpectedly. I am updating the summary comment too, so it names PT_unknown.

For the flag, the other sensor classes are being aligned on fmAlarmTypeEnum.AT_Sensor, replacing a mix of AlarmClass.AY_Sensor, fmAlarmFlag.HardJerk and fmAlarmEventType.AET_ALL. Leaving AT_General here would make this sensor the odd one out. I could keep a per-sensor flag, but the shared enum exists so that readers of fm_alarms can treat all sensor alarms alike. I change only the flag argument. The column lists, the zend handling and the parameterised @alarmtext stay as they are. Argument slot {2} goes unused by the format strings, so passing message there is harmless, and I am not touching that.

A test should feed checkAlarm a PT_unknown packet and assert it returns the previous LastPriority without issuing any query. It should also capture the SQL from each of the three insert paths and check that the flag value equals (int)fmAlarmTypeEnum.AT_Sensor, and that the row has zend only when ZCoordId is present. The remaining users of the old enum names elsewhere in the project still need a sweep so the library builds cleanly.